The reward-parsing handler in FlurryRewardsService.OnData is hard to follow because its local variables have names that don't say what they hold. "remainder" is actually a running sum of currency, "ltimestamp" is the latest install time seen, "s" is the JSON text, "u" is a parsed currency amount, and "dictObj" is a Reward. Anyone checking the timestamp or duplicate-counting rules has to stop and decode them. Please give these locals descriptive names so the method reads clearly. Behaviour must not change at all: the same totals and the same timestamp are passed to the callback.

OnData decodes the byte array to a string and deserializes it as JSON. It then reads the "incentivizedInstall" entry, which may be a single dictionary or a list of dictionaries, and builds a Reward from each one, keeping only those where isValid holds. In the finally block it loops over the gathered rewards. For each reward whose installTimestamp is greater than currentTimestamp and whose cookies contain "currency", it tries Int32.TryParse on that cookie. On success it adds the value to an accumulator and raises a running maximum timestamp, which starts at currentTimestamp. Finally it calls gotCrackBucksDelegate, if one is set, with the sum and that timestamp.

The logic is fine. The trouble is the names. "remainder" suggests a modulo or something left over, but it holds a total. "ltimestamp" hides that it is the latest timestamp. "s", "u" and "dictObj" say nothing. The comments already explain the rules carefully, so the code should read as well as they do.

I'll rename the locals to totalBucks, latestTimestamp, json, currency and reward. totalBucks echoes the delegate name gotCrackBucksDelegate, which keeps the link to what is reported. I'm leaving objList, objDict and dict alone, since they are generic containers and their names are accurate enough. I'm also not touching the field currentTimestamp, the delegate, or anything public, so no callers are affected and nothing outside this method needs to change. Using "reward" in both the single-dictionary branch and the loop is fine because each is scoped to its own block. The loop variable r in the finally block stays as it is.

The behaviour to keep intact includes several rules. The strict greater-than comparison against currentTimestamp stays. The timestamp only advances when the currency parses. An empty or unparsable response still reports currentTimestamp with zero. Rewards collected before an exception are still reported. A test should pin these down: one reward, a list of rewards, an unparsable currency cookie that neither adds to the total nor moves the timestamp, a reward at exactly currentTimestamp being ignored, and malformed JSON yielding (0, currentTimestamp).